The message test sets up its Excel model by writing a bare row straight into T_MODELE_MDL. A model made that way has none of the messages a real new Excel model gets from the defaults. The test therefore checks an unrealistic state: it counts only the messages it inserted itself, and it proves the "last message of a type cannot be deleted" rule on a model no user could have. The default-message edit is also checked only in the defaults table. I want the model created the normal way, and I want the test to show that an edited default restitution message reaches a newly created model.

Today the test edits the default type-6 message through 1047, giving it the subject "Restitution " plus a tag. It asserts that subject in T_DEFAULTMESSAGE_DMSG and that 1050 returns it, then restores the original in a finally block. After that it takes a Modele sequence value and inserts a model row by hand with MDL_TYPE 1 and PJT_ID -1. That model starts with zero messages. Its later checks depend on that: two inserts via 1096 give a count of 2, and deleting the second message fails because it is the last of its type.

The defaults matter because they are copied into a model when it is created. The hand-made row skips that step, so the test never sees the defaults used. The shared Models.InsertXls helper creates an Excel model the way the server does, and the other model tests already rely on it leaving one message on an Excel model. I'll use that helper here instead of the raw SQL. An alternative would be to copy the default messages by hand after the insert, but that would only repeat the server's logic inside the test.

Timing matters. The model has to be created inside the try, after 1047 has set the tagged subject and before the finally block restores the original. Only then does its restitution message carry the tag. I'll declare model and mdl before the try so the rest of the test can use them after the restore. The direct check on T_DEFAULTMESSAGE_DMSG goes away. In its place I'll read MSG_SUBJECT from T_MESSAGE_MSG for that MDL_ID with MSG_TYPE 6 and expect the tagged subject. That tests the effect a user cares about, not just the storage.

Because the model now starts with a restitution message, every later expectation shifts. After the two 1096 inserts and the refused duplicate "First", the count for the model is 3. The 1092 listing for the model should give the names First, Restitution and Second, in sorted order. The delete rule is where the design needs care. "First" is inserted with MessageXml's default type, which is probably the restitution type. That means there are two restitution messages and deleting "First" through 1095 succeeds. To still exercise the refusal with error 3021, "Second" needs a different type that has only one message on the model. So I'll give MessageXml an optional type argument, probably defaulting to the current type, and pass 0, the launch type, for "Second". Deleting b then fails because it is the only launch message.

The final assertion can no longer say that b is the only row left. I'll instead assert that two messages other than a remain on the model: the default restitution message and the launch message. I'll reword the comment on the 1095 step to say that one of the two restitution messages is deleted and the only launch message stays.

Other parts of the test still need a look. The 1093 update and the 1094 and 1100 lookups use a and "Second" by name, so they should be unaffected. I should still confirm that adding the type argument to MessageXml leaves their XML unchanged. The Models helpers are shared and Models.Project now takes a session, but InsertXls takes only the server and a name, so calling it here needs no extra setup.